In the flight loader's segment-parsing loop, the departure location is held in a variable called `value1`. The name says nothing about its contents, while neighbours such as `arrivalLocation` are descriptive. Rename it so the code reads clearly and the value passed to `DepartureFrom` is obvious. Parsing behaviour and output must not change in any way.

Inside the loop over `ibeBoxSegmente` tables, the code builds an XPath for the third cell of the first row. It stores that query string in `value1` and then overwrites `value1` with the text that `RunXPathExpressionText` returns. If the first comma appears at any position after the first character, only the second comma-separated piece is kept, trimmed. Much later the value is assigned to `flight.FlightInformation.DepartureFrom`. The arrival side already uses `arrivalLocation`, so `value1` is just an unclear name.

I'll rename it to `departureLocation` to match the arrival naming. I'm keeping the reuse of one variable for both the query and the result, because splitting them is not needed for a rename. The rename has to reach every use: the declaration, the XPath call, the comma check and split, and the `DepartureFrom` assignment. I'll also check that no other `value1` remains in the same scope and that the new name doesn't clash with an existing local. The `datetime1` naming is similar but I'll leave it for now. This is a pure rename, so the existing parsing tests should pass unchanged. A useful check is a segment with a comma-separated departure cell: the second piece, trimmed, should still end up in `DepartureFrom`.